Selection highlighting follows the wrong mode. When the drawing space's selected type says there should be no selection styling, selected shapes still switch to their selected fill, line and text colours. When the mode asks for a colour change alone, selected shapes keep their normal colours. Only the two combined colour-change modes behave as expected. Selected shapes should take the selected colours exactly when the mode includes a colour change, and keep their normal colours otherwise, so that each selection mode looks the way its name says.

In this file, DrawFill, the text-drawing path and the line-drawing path each decide between the selected and normal colour the same way. They check selectedCheck, then test space.selectedType against None, ColorChangeAndBoundLine or ColorChangeAndRotateCenterPoint. The first of those three is the bug. "None" should mean no selection styling, but here it triggers the selected colours. Plain ColorChange, which should trigger them, falls through to fillColor, lineColor or fontColor.

The fix is to swap None for ColorChange in all three conditions and leave the other two as they are. I could pull the test into one shared helper, but the same condition is copied into other shape classes too, and the smallest safe change is to correct each copy in place. The other shape files carry the identical expression in their line paths, and one also in DrawFill, so they need the same edit. I should also search the project for any remaining place that pairs SelectedType.None with the colour-change members. Modes like the bound-line or rotate-centre styling are probably drawn elsewhere, and that code still needs a look to confirm it does not depend on None meaning colour change.

A test should draw a selected shape under each mode and check the pixels. Under ColorChange and both combined modes, the selected colours should appear. Under None, the normal colours should appear. An unselected shape should look the same in every mode. The fill, the outline and the text each need covering.